On the fill-in-the-blank question editor, a question that exists but fails to load quietly becomes a blank new-question form, so saving can create a duplicate. Uploading a media file whose name is shorter than four characters also crashes. Both should be handled properly.

Today the page load wraps the whole lookup in a catch. Whatever goes wrong lands in the same fallback, which resets hdId to "0" and fills defaults for a new standalone question. That is fine when there is no Id, or no question matches it. But if hdId already holds a nonzero value, the question was found and something later failed. Turning that into a new-question form hides the error and invites a duplicate save. So, in the catch, I rethrow when clsUtils.IntValue(hdId.Value) is nonzero and keep the fallback for the other cases. This relies on hdId being set before the failing part of the load, which I should confirm. The same guard belongs in the sibling editors: Sorting, Matching, ShortAnswer, MultiChoice and Writting.

In the upload handler, the type check calls Substring(Length - 4) on the file name. That throws for names under four characters. Rather than catching the exception, I guard each check with fileName.Length >= 4, so a short name is treated as neither audio nor video. What happens next with intFile still needs a look. Tests should cover three names: a three-character one, "song.mp3", and a short name with an Id that was found.